In the 3D drag-and-drop scene, moving an object from one container into another leaves the first container still treating it as its contents. When a different object is later dropped into that first container, the moved object is wrongly sent back out of the second container. Each object should stay where it was last placed.

When an object is placed, a Container looks at its own CurrentObject and, probably when it holds a different one, calls ResetPosition on it before taking the new object. Nothing clears the reference in a container the object was taken out of. So after ObjectA goes from ContainerA to ContainerB, ContainerA still holds ObjectA as CurrentObject. Dropping ObjectB into ContainerA then evicts ObjectA and pulls it out of ContainerB. I could have each draggable track its owning container, but that touches more code. The simpler fix is in the placement step: after evicting this container's old object, go through all containers with FindObjectsOfType<Container>() and null any CurrentObject that equals newObject. The cost is fine for a handful of containers.

This check also matches the current container. That is harmless because CurrentObject is set to newObject right after. Dropping an object back into the container it is already in still needs a look, since the eviction runs before the clearing. The test, J-D-17 in DragDrop3D, drags ObjectA into ContainerA and then into ContainerB, drops ObjectB into ContainerA, and runs two seconds. It asserts that ObjectA sits at ContainerB and ObjectB at ContainerA.